When groups are restored from synced data, each group is saved with its name, id and address, but its member devices are dropped. Restored groups come back empty even though the data lists their members. Restoring should bring back each group's device membership.

Right now the loop over groupValues.Keys builds a GroupEntity from the key tuple (Item3 becomes the Address), wraps it in a Group backed by a GroupRepository on the sync service, and awaits SaveAsync. The HashSet of member ids in each dictionary value is never read, and the comment even says so. That is why membership is lost on restore. The fix is to iterate groupValues[item] after the group is saved, look each id up with repo.GetItem<Device>, and attach the device through the group's existing AddGroupAsync. I'm reusing that method rather than editing the entity directly so membership goes through the same path as everywhere else.

One edge case is an id that names no stored device. That should be skipped, the same way the child-group handling further down skips ids, rather than throwing. I'll also update the comment to describe what the HashSet holds. Saving has to happen before members are added. Devices probably need to be restored before this loop, which I still need to check. Tests should confirm that a restored group contains exactly its known devices and that unknown ids are ignored without an error.